The receipt/bill edit form in FormEditReceipt is hard to maintain. Its fields and controls have short, meaningless names such as df, ct, cu, I, Ea, Aa, eb and fb. Reading the code that copies form values into the bill, builds its lines from the pricing panel or checks the seller data means guessing which control is which. That makes mistakes likely whenever the mapping is touched. Every field and control the form uses should have a descriptive name that says what it holds. The form's behaviour must not change at all: the same values saved, the same warnings, the same settings key.

Right now PrzepiszDaneDoDokumentu copies about forty values into the bill through names that say nothing. The bill object is df. The contractor and entity ids are ct and cu. The pricing panel is I. The currency symbol and rate editors are Ea and Aa. The exemption title and basis editors are eb and fb. The checkboxes are ha, ga, cb, ea, fa, ua and hb. When I want to confirm that DokumentWyslanyPoczta is fed from the right checkbox, I have to go back to the control declarations each time. The same applies to the line-building loop, which reads every property through ((CPanelWycena)this.I)[i], and to the seller and bank-account checks, which go through df.Dokument. The cost is readability and the risk of wiring a value to the wrong control. Nothing is functionally broken.

I am doing a pure rename and leaving the statements and their order alone. df becomes _rachunek, ct becomes _idKontrahenta, cu becomes _idFirmy, I becomes PanelWycena, and the seller and buyer strings get _sprzedawca… and _nabywca… names. Controls take names matching what they edit, such as deDataWystawienia, ceWaluta, spePrzelicznikKursuLBOTU and cbDrukujQR. I could also tidy the repeated DokumentKupnaSprzedazyBase casts or pull the panel into a local variable. I'm holding back, because mixing structural edits into a mass rename makes the review much harder to trust. A few control names, like buttonEditContactPerson for the exemption title and imageComboUserRole for its basis, read oddly against what they hold. I keep them consistent with how those controls are declared, not inventing a second naming scheme here.

Behaviour must stay byte-for-byte the same. A blank currency symbol still stores "zł" with rate 1M. Otherwise the rate is still rounded with ToDecimalRounded(6). The print conversion flags are still forced to false. JpkKodyGTU still drops blank codes, removes duplicates and sorts before joining with ", ". Every line still gets the zero VAT rate. Pozycje is still cleared first, so a second call doesn't double the lines. ZapiszUstawieniaFormularza still saves under "FEdycjaRachunku" for both the form position and the panel. The seller check still compares with ToNormalizedUpper and is skipped when the entity is missing from the cache. The account check still accepts either the SEPA or the plain number. The public property that exposes the entity id keeps its name and only reads _idFirmy now.

One subtle point is the lambda handed to the KP documents panel elsewhere. It reads the bill field on every call, and the field is reassigned when a new bill is started. The renamed field has to remain the single instance field that gets reassigned, so the lambda keeps seeing the current bill. A local copy would silently break this.

The fields live across the partial class, so the other parts have to change together with this one. That covers the control declarations, the new-bill and load paths that assign the bill and configure the panel, the event handlers for account and exemption selection, and the code that builds a bill from a WZ note. The short helper methods named a are probably worth renaming in the same pass, since their callers sit in the account handler and in the loop that adds selected materials. The comment that still refers to df by name needs updating too. I also need to check that no reflection, data binding or designer resource refers to the old names as strings.

The compiler catches most mistakes here. Beyond a clean build, a test should fill the form's controls, call PrzepiszDaneDoDokumentu, and assert that each document property comes from the intended control. It should cover the blank and non-blank currency cases, the six-decimal rounding and the GTU string. Another test should show that building the lines twice leaves the line count equal to the panel's LiczbaWierszy.